When a change is saved and then undone, the undo puts the old values back in memory but they never reach the store. The objects are not seen as dirty, so the next save writes nothing, and a reloaded space still shows the change. This holds for renamed attributes, reassigned or added/removed links, and deleted objects. A deleted object cannot be brought back by undo at all once the delete is saved. Undo after a save should leave the space dirty so the next save stores the undone state, for XML and database stores alike.

Today the undo handler's PrepareUpdate and ApplytranslationList are empty overrides, so a save never touches the undo and redo blocks. Each block keeps old values with the persistence state they had when recorded, usually bvpsCurrent. After a save, that state is wrong: the store now holds the newer values, not the ones in the block. When undo assigns those values back through the bdepUnDo proxy, they arrive marked as stored. The member does not count as changed against the store, and nothing records the object as dirty, so the next save skips it.

The fix has to happen at save time, because that is the moment the block values stop matching the store. In PrepareUpdate I walk both fUndoList and fRedoList. For each object in the list being saved, I look up its contents in the block's fValueSpace and change every member that is bvpsCurrent to bvpsModified. Members that are already modified stay as they are, and null members are skipped. I use this per-block state instead of clearing the undo history on save. Keeping the history is the point of the task, and marking the values is the small, local change. ApplytranslationList should also pass the store's id translations on to every block's value space. Otherwise a block recorded before a new object's first save keeps an id that no longer exists.

Undo itself needs two additions. First, after each member is assigned, if the member reports BoldDirty I call System.MakeObjectDirty on the object, so it lands in the dirty list. I still need to check whether the assignment path already does this in some cases. Second, a deleted object whose deletion has been saved is gone from System.Locators. For every block id with no locator, I create an object of the same class from TopSortedClasses by the id's TopSortedIndex and give it a loop-back object. I set it to besDeleted and tell the ExtentHandler it is deleted, so it stays out of extents until the block's values restore its existence state. Then I apply a translation from the old id to the new one across all blocks. The id list that the loop below walks was gathered before this step, so I gather it again from block.fValueSpace.AllObjectIds after the translation. The next save then stores the object as new.

Some edge cases need care. A redo block may also hold the old id, which is why the translation covers both lists and not only the current block. Objects in the saved list that a block never touched simply return null contents and are skipped. Links matter too: undoing a reassigned reference or a list change touches both ends. Each end whose member comes back dirty must mark its own object.

A test should run over XML and at least two database stores. For each kind of change, it saves the change, undoes it, saves again, and asserts nothing is left dirty. The changes are a name edit, an order moved to another customer, a product added to and removed from the order lines, and a product deleted. It then reloads a fresh space from the store. There it checks that the original name, the customer's orders, and the order's products are back, including the product whose deletion was undone.